Across the data-access layer, the convenience GetPagedResults overloads that take only an orderBy (with or without an orderAscending flag) first copy the incoming item parameter into a throwaway local. They then pass that copy, not item itself, on to the overload that takes a where predicate. The copy adds nothing and makes every one of these near-identical methods slightly harder to read. I'd like these overloads to use the parameter directly so the code is plainer. Paging behaviour, sort direction and results must stay exactly as they are today.

Today each of the shorter GetPagedResults overloads for configuracion and conversion in this file does the same thing. It assigns item to a local y, builds a parameter expression named "x", wraps Expression.Constant(true) in a lambda of Func<entity, bool>, and returns y.GetPagedResults(where, orderBy, …, paging). The ascending-only variant passes true for the direction, and the other passes orderAscending through. The local y is only ever read once, in that final call, so it is a pure alias of item with no effect on behaviour.

There is no bug here, only noise, and the same pattern sits in other files under different local names: x for cuenta, set for movimiento_caja, area for tipo_cliente, t for maestro_inventario and mesa. In this file the alias name y sits right next to a parameter variable called x while the expression parameter is also labelled "x", which makes the body a little confusing to scan. The fix I want is to drop the alias and call item.GetPagedResults directly. I'm keeping the always-true predicate construction as it is rather than restructuring it. That keeps the edit narrow and consistent with the sibling files, and it avoids any risk of changing which overload is selected.

The edge cases are minimal. Since item is an extension-method receiver and y was just a copy of the same reference, a null item behaves identically before and after. Overload resolution is unchanged because the argument types are the same. The where-taking overloads and anything that consumes paging are untouched. I should make sure I catch every entity in this file with both overload shapes, not only configuracion and conversion. The same applies to the other entity files, which probably share the pattern and still need a look. A quick search for the "= item;" alias across the project should find any I miss.

For verification, the project must still compile without warnings about unused locals. A test should call both short overloads on one entity set and compare them with calling the where-taking overload using an always-true predicate. The comparison should confirm identical rows, the same order for ascending and descending, and the same paging counts. That pins down that the refactor is purely cosmetic.